The PhotoImportSession projection holds backing slots for its IDisposable and IPhotoImportSession2 interface references. Nothing lazily fills them from the native object, so that code is never reached. The wrapper should acquire each reference on first use, cache it, and behave correctly when several threads race to initialize it. This matches how the other media projection classes handle their secondary interfaces.

Today the PhotoImportSession wrapper routes SubfolderDateFormat through _objRef_Windows_Media_Import_IPhotoImportSession2, and it has backing fields named _inner_objRef_System_IDisposable and _inner_objRef_Windows_Media_Import_IPhotoImportSession2. Nothing populates those fields by querying NativeObjectReference for the right IID. I still need to check how the public _objRef_ accessors are declared, but they probably expect a slow-path factory that fills the inner field. I'll add one private factory per interface. Each calls NativeObjectReference.As with the IID from ABI.InterfaceIIDs, publishes the result through Interlocked.CompareExchange against null, and returns whatever ended up in the field. Marking them NoInlining keeps the fast path of the accessors small. The same shape is going into the sibling classes (CastingConnection, MiracastReceiverSession, AudioPlaybackConnection and others), so I keep it consistent.

One edge case is that two threads can both call As. The loser's reference is simply discarded, and both get the winner's cached instance. The accessors must call these factories only when the field is null. A test should check two things. Repeated access, including concurrent access, must return the same reference instance. SubfolderDateFormat get/set and Dispose must reach the native object through these references.